When the language registry value is missing or unreadable, the main form shows "CRITICAL ERROR: Language" and calls Close. Construction then keeps going without a language, so later steps can fail on unset strings. The program should show the message once and exit cleanly.

Today the form's constructor wraps the language lookup in a try/catch. On failure it shows the critical-error message box and calls this.Close(). Close inside a constructor does not return. It only disposes the form, and every statement after the catch still runs with Napisy unset. That starts with choosing the decimal separator and goes on from there. The old comment accepted this and asked the rest of construction to tolerate a missing language. That is fragile, and probably anything reading Napisy later will throw before the user ever sees the form.

The simplest fix is to return right after Close, so construction stops where the error is reported. I prefer this to guarding every later use of Napisy. Whether Program skips running the disposed window still needs a check. A test should delete the JĘZYK registry value, run the entry point, and assert that a "CRITICAL ERROR|" message box appears and the program ends. The test must restore the value afterwards.